The per-point volume estimate comes out wrong when a reference point is far from the origin. Neighbours are flattened onto a plane through the origin instead of through the reference point. The disc area, and so the volume, then depends on where the cloud sits in space. The result should be the same whatever the position of the cloud.

Inside the lambda, I take the normal from the normalised displacement. I project each of the nearest neighbours with pt minus (normal · pt) times normal. That removes the component along the normal measured from the origin. It places every projected point on the plane through the origin. The next step measures the largest squared distance from those points to dp.ReferencePoint and multiplies it by pi. When the reference point is off that plane, the distance picks up its offset along the normal. So the "radius" grows with the cloud's distance from the origin, and the volume is inflated.

The fix is to take the dot product on pt minus the reference point. That projects each point onto the plane through the reference point. The Max and the final division by nearest.Count() stay as they are. I keep the variable name radius, although it really holds an area. The comment also needs to say the plane goes through the reference point. A good test compares a cloud with the same cloud translated far along the normal and expects equal volumes. A second test checks a case whose area is known.